In StartOCXError, the two local strings passed to frmFancyMsgBox.ShowMsg are named text and text2, so it is unclear which one is the message body and which is the dialog title. They should be renamed so the code is easier to read and maintain, with no change to behavior.

StartOCXError sets two locals depending on whether AppState.sDisplayLanguage is "HEB". One gets "Audio Error" and the other "Unable to initialize audio", and both branches assign the same strings. The call frmFancyMsgBox.ShowMsg(text, MsgBoxStyle.Critical, text2) passes text as the message and text2 as the title. Those generic names hide that, which makes it easy to swap the arguments in a later edit. I will rename text to message and text2 to title throughout the method. The Hebrew and non-Hebrew branches still hold identical English strings. Merging them or adding real translations would change behavior, so I am keeping this to a pure rename.

Because the locals are private to the method, no callers are affected. A test, or a quick manual check, should confirm that the dialog still shows "Unable to initialize audio" as the message and "Audio Error" as the title, with the Critical style, for both language settings.